Three small problems show up when a match is set up. First, the visitor scoreboard code is sometimes wrong. The clash check against the home code looks at the visitor's name with only spaces stripped, while the code that is actually shown is built from the cleaned-up name. Two teams can end up looking identical on the scoreboard, or the visitor gets a "*" it does not need. Second, a team with no logo of its own shows no logo at all, when it should show the default one. Third, the digit 0 is left in cleaned names, although the other digits are removed.

In the match setup, the visitor's scoreboard code comes from safeTeamName(TeamVisitorsName). The check for a clash with the home code uses a different string, TeamVisitorsName with only spaces removed. safeTeamName strips prefixes like "1.FK" and digits, so the two can disagree. The check can miss a real clash or report a false one. I'll run the visitor through safeTeamName in the comparison too, so both sides are normalized the same way as the codes actually shown. Substring(0, 3) on the cleaned name can still fail on very short names. That is true on the home side already, so it is worth a look but is not my target here.

In loadLogo, both textures start from "logo/vata". The id-specific load then overwrites them. As the summary says, Resources.Load returns null for a missing asset rather than throwing, so the try/catch never saves the fallback and a missing logo leaves null. Coalescing the result with the current texture keeps the fallback and is simpler than a separate null check. I'll update the summary to say that.

Several odd lines need care. The initial assignments are odd: `logoHome = logoHome = …` and `logoVisitors = logoHome = …` both end up holding the fallback. That is enough for the coalesce to work, though the duplication is unclear and I'll leave it alone. safeTeamName removes "1" through the other digits but skips "0", so I'll add it. I'll place it after the "1." prefix removals so those still match first.

Tests should cover three things. A visitor whose raw and cleaned names differ should get the "*" form exactly when the cleaned codes collide. A team id with no logo should yield the vata texture. A name containing "0" should come out without it.